Ship-cell filtering in the battle code names the "not part of the ship" status in several different ways. This class uses a status nested inside ShipCell, while other classes compare against NotActive or NotUsing. All of these should refer to one shared ShipCellStatus with a single None value. Checks for empty or usable cells must then agree everywhere: skills, choice options and ship data.

Separately, the "lose twice" rule fires on the wrong result. It triggers when a result status is None instead of when the result is a loss. As a result, defeats are counted and handled incorrectly whenever the loseTwice setting is on.

BattleSkill filters ship cells in many places: gathering empty cells, finding the outermost occupied column, GetShipCell, and counting free cells in the selected direction. Each check compares shipCell.shipCellStatus against ShipCell.ShipCellStatus.none. Other classes do the same job but compare against ShipCellStatus.NotActive in ShipData and ShipCellStatus.NotUsing in BattleChoiceOption. So one idea, "this grid slot is not a real cell", has at least three spellings, probably from two separate enums. That makes it easy for a filter to test the wrong value and silently let unusable cells through.

I want a single top-level ShipCellStatus whose None value marks an unused slot, and every filter should compare against that. Keeping the nested enum and mapping between the two would leave the same split in place, so I'll rewrite the comparisons instead. In BattleSkill the logic of each condition stays as it is; only the enum it compares against changes. GetShipCell still returns null for a missing or None cell. The free-cell count still requires no unit and a non-None status. It also still does no null check on items, so listeners must keep not adding null cells. ShipData and BattleChoiceOption need the same edit. The comment in BattleChoiceOption about cells marked NotUsing will be stale and should be reworded. Some other enum references in the project, such as ShadowDir in ShipUnitMod, probably need renaming in the same pass, and the files not yet updated still need a look.

The second problem is in the result handling. The loop over resultStatus_Action_Dic calls each action with battleResultInfo.damageMaker. It then applies the extra loseTwice handling when the value equals ResultStatus.None. The counting loop likewise adds a second count when the key is ResultStatus.None, loseTwice is on and isPlayer is true. Both branches exist to make a defeat count double, so they should test ResultStatus.lose. As written they react to a "no result" entry and miss actual losses, which is probably why loss tallies look off.

On edge cases: the outermost-column searches start hasUnitCol at 10 on one side and compare with > and < against coor.x. Those bounds don't move; only the status comparison changes. For loseTwice, the isPlayer guard stays in the counting loop, so enemies never get the double count. I need to make sure a None entry no longer adds anything extra.

Tests should build a grid mixing None cells, empty live cells and occupied cells. They should check that empty-cell collection, GetShipCell and the direction free-cell count all skip None slots consistently across BattleSkill, ShipData and BattleChoiceOption. For results, a lose entry with loseTwice on and isPlayer true should count twice. The same entry should count once when isPlayer is false or loseTwice is off. A None entry should never get the extra increment.